Several names in the game setup code no longer say what they hold. The count handed to the map loader is called "isolated areas", but the loader treats it as the number of continents. A dice count read from the game state is called plain "num". The AI is wired through a needless temporary. Clear up these names so the code says what it means, with no change in behaviour.

In setup I compute numPlayers+2 and pass it to mapLoader.randomMap as numIsolatedAreas. The loader's own summary already says that value "is the number of continents", and it feeds createContinents. So the setup name and its comment point a reader toward islands or single areas, when the real meaning is connected groups of areas. I'll rename it to numContinents here, in the comment, and in the loader's parameter so both sides agree. In the reinforcement loop, "num" is the area's population from getAreaPopulation, so "population" says that directly. The StrategyAI local "ai" exists only to be assigned to player.advancedAI, so I'll assign it inline.

This is a naming cleanup and must not change behaviour. The numPlayers+2 arithmetic stays the same, and so do the arguments passed to addDiceToArea. I'm doing the same kind of tidying in the AI and area-controller files so names stay consistent. Nothing new needs testing. An existing game start with a fixed player count should still produce the same number of continents and the same initial dice placement.